The Seconds kind in DoubleFormatter handles its value as an angle in radians. It converts to arc seconds when it writes text and back to radians when it reads text. Accuracy values, which are already in seconds, are therefore shown wrongly and stored wrongly after editing. Seconds should be shown and read as the plain number, still followed by the seconds mark.

Right now Kind.Seconds multiplies the value by 648000/π before formatting and appends a double quote. On parse, it divides by that same factor to get back to radians. Kind.Degrees does the same kind of conversion with 180/π. That is correct for degrees, because those values are angles held in radians. The seconds kind is different: it is used for accuracies, and those quantities are already kept in seconds. Putting them through the radian conversion gives numbers that are off by a large factor in the display, and an edited value goes back into the model scaled down. The fix is to format the raw value with the seconds mark and to let parsing return the number unchanged. The degrees conversion stays as it is.

I also want to correct the class summary so it no longer lists seconds among the angle formats. Any caller that currently passes radians to a Seconds formatter would now be wrong, so I need to check the callers. Tests should pin down two things: that a value like 5 formats as 5" in the invariant culture, and that parsing it returns 5 unchanged. The validator still runs on the parsed value, so the accuracy validators probably need a look to confirm their ranges are in seconds.